On Mono, the data grids on these pages misbehave. Clicking a column header does not keep the sort direction: every click resets it instead of toggling ascending and descending. Restoring the selected row, or falling back to the first row, after a reload fails. Rows are also drawn far too short to read. The grids should sort, select and display correctly on Mono, the same as on .NET.

Right now the page keeps its sort direction in each column header's glyph. The designer columns use the default sort mode, which is automatic, and Mono resets that glyph on every header click. So the direction I read back on the next click is never the one I stored. If I switch every column in dataGrid.Columns to DataGridViewColumnSortMode.Programmatic in the constructor, after AutoGenerateColumns is turned off, the glyph stays under the page's control. Doing this in the constructor should catch every designer column, but I still need to check that the header-click handler sets the glyph itself, because Programmatic mode does not set it.

Restoring the selection relies on dataGrid.Columns.GetFirstColumn(DataGridViewElementStates.Visible), which probably does not behave on Mono. A LINQ First(m => m.Visible) over the cast columns gives the same result for ordinary column ordering and avoids it. It will throw if no column is visible, which I accept. The same call appears on the other page, so I replace it there too. Separately, the designers set RowTemplate.Height to 3, which should be 30. A test should pin down that the sort direction toggles on repeated header clicks and that the first visible cell is selected.